The main window code no longer builds: it still uses old names for the object-type and command constants and calls the path-length check with the wrong number of arguments. It should compile against the current constants and helper signatures while the reference-project, save-table and gaps actions keep behaving as before.

In MainForm the reference-project root node is still tagged with ObjectType.Table, and the gaps action calls QuickExecuteCommand with COMMAND_TYPE_CPP.CMD_GAP. The Services constants now use upper-case members, such as ObjectType.TABLE, and names like GAPS and CROSS_TAB, so these references no longer resolve. The save-table flow also calls FunctionUtils.ValidatePathLength with only the file name, but that method takes a path and an isDirectory flag, which chooses between MaxDirectoryLength and MaxFullPathLength. The fix is to switch to the new member names and pass the flag explicitly.

The save dialog returns a file path, so I pass false to check it against the full-path limit. The early return still lets the finally block hide the loading view and re-enable the menus. FunctionUtils is becoming a static class with ValidatePathLength as an extension, but the plain static call still works. Other MainForm partials and forms need the same renames, so I will rebuild to find any I miss. A test should check that an overlong save path is rejected and that the gaps quick command still skips opening GapsForm.